The statistical analysis search ignores almost all of its criteria. Only the chart set filter narrows the results; passing a statistical analysis ID, chart data, division, location, active flag or status returns the same unfiltered list. Callers should get results filtered by each criterion that matches a StatisticalAnalysis field, so screens and reports built on this search return the right records.

GetStatisticalAnalysisSearch passes its arguments to Search as an anonymous object. Search probably matches each property name against a StatisticalAnalysis column. Apart from chartSetID, the parameters are named arg0 through arg11, so none of them match a column. The summary comment already says these filter nothing. The fix is to name the positions that correspond to real columns: statisticalAnalysisID, chartDataID, divisionID, locationID, active and statusID. Then Search picks them up without changes to Search itself. I am not adding special handling inside the method, because the name-matching convention is how the sibling repositories work. arg3, arg4, arg8, arg9 and arg11 still map to nothing I can identify, so they keep their names and the comment lists only them.

The parameter types and positions stay the same, so positional callers still compile. Any caller using named arguments like arg0 would break, and that needs checking. I should also check that existing callers don't pass values in these slots by accident, because those values would now start filtering. A test should confirm that each renamed filter narrows the results and that null values leave the results unfiltered.